The blueprint data code works, but its local variable names make it hard to follow. The terrain capture uses two names that differ only by a trailing digit for the lower and upper voxel corners. The loader reads the three grid dimensions into names like `num`, `num2` and `num3`. The grid-snapping helper calls its offset just `vector`. Anyone checking the padding, the dimension order or the snapping has to work out what each variable means. Please give these locals names that say what they hold, and change nothing the code does.

Right now the constructor takes the block at `bounds.min` and asks it for the voxel coordinates of `bounds.min` and `bounds.max`. It moves the first two voxels down on every axis and the second two voxels up. It sizes `m_Terrain` as upper minus lower plus one per axis. Then it walks the array and calls `GetByteAndFloat` with each index offset by the lower corner. The loader reads the mean, the bounds and three ints, and rejects any negative int with a FormatException. It reads exactly `(long)` product-many voxels into a list, then allocates the grid and fills it in order. `ClampPositionToTerrainGrid` takes the mean modulo 0.75 per axis as an offset and adds it to the position rounded to the 0.75 grid.

None of this is wrong. The problem is that the names say nothing about what they hold. `voxelFromWorldPosition` and `voxelFromWorldPosition2` are really the padded minimum and maximum voxel corners, and the array size depends on which is which. The names `num`, `num2` and `num3` hide that they are the extents on the first, second and third array dimensions. In the constructor those dimensions are indexed with the `.x`, `.y` and `.z` offsets, so calling them `sizeX`, `sizeY` and `sizeZ` matches how the grid is laid out. The offset in the clamp helper is the mean's remainder against the grid, so `gridOffset` describes it. I'll use `minVoxel` and `maxVoxel` for the corners.

I could go further and pull the padding of two into a named constant, or move the min/max calculation into a helper. Either one touches logic and invites argument about what the constant means. I want this to be a rename with no change in behaviour, easy to review. Structural cleanup can come later on top of readable names.

The main risk in a rename is a clash or shadowing, so I need to check each method's scope. In the constructor the new names must not match any field or any other local; the loop already uses `j`, `k`, `l`, `volume` and `type`. In the loader the locals include `voxels`, `voxelCount`, `n`, `index`, `i`, `j`, `k`, `type` and `volume`, and `sizeX`, `sizeY` and `sizeZ` fit alongside them. The negative-dimension check, the exception message and the comment about reading voxels before allocating all stay as they are. Only the identifiers they use change.

These are method locals, so nothing outside the file should need to change. The write side of the serializer probably emits `GetLength(0)`, `GetLength(1)` and `GetLength(2)` in that order. I still need to look at it to confirm the X/Y/Z naming matches the real on-disk order, because the new names now claim that meaning.

Since behaviour must not change, a test should check that existing behaviour holds. A blueprint captured from known bounds should produce a grid whose size equals the padded voxel range. Serializing and deserializing it should give back identical dimensions and voxel contents. Negative dimensions in the stream should still throw the same FormatException. `ClampPositionToTerrainGrid` should return the same vectors as before for a few sample means and positions.